In-process game tests do not start from the same state each time. Every process shares one fixed temp data folder, so concurrent test runs collide and leftovers from earlier runs leak in. Game statics carry over between starts in the same process, and the generated world varies. Each start should behave like a fresh launch: a private data folder for the process that is cleaned up on exit, reset game data, and the same world every time.

Right now `Start` points GAME_PERSISTENT_DATA_PATH at one shared temp folder, "game-tests-village", for every process. It clears `CurrentSaveFile` and sets `Data.FinishedLoading` back to false, then loads the first scene. This falls short in three ways. Two test processes running side by side write into the same folder. Whatever an earlier run left there (saves, report outputs, settings) is still present. And resetting one flag on `Data` leaves the rest of that runtime state over from the previous test. The new feedback, research and Twitch tests read files under the persistent path and expect a predictable world, so they need clean, isolated state.

I'll build the folder name from `Environment.ProcessId` and compute it once per process in a static field. When it is first created I delete any stale copy, which handles a reused PID, and I hook `ProcessExit` to remove it. I keep the folder between starts, just as a real user's folder persists between launches. Wiping it on every start would hide any behaviour that depends on data persisting. Instead of resetting flags one at a time, I replace `Data` with a new `RuntimeData` through reflection, which matches what a fresh process starts with. I also seed `UnityEngine.Random` with 1 before loading so world generation doesn't depend on what ran earlier. Tests should check that two starts in the same process give the same world, and that report or save files land under each run's own persistent path.